When saving the battle team fails while the embattle screen is being hidden, the failure handler only resets the local battle team. The page should recover fully instead. It should show the previous team again, restore team-name submission, reselect the first sort tab and resume its update loop. That way the screen stays usable, and a later hide does not resend a request for a team the user never switched to.

Right now the onFailed callback of the save request only calls SetBattleTeam(prevTeamIndex) on FriendManager's _MyTeams. The comment there admits that selectedTeamIndex is not reset, so the next hide sends the request again. The UI also stays in whatever state it was left in when the hide began. That state probably includes the onSubmit handler detached from teamNameInput, the UpdateRoutine coroutine stopped, and the sort tabs cleared, but I still need to check the hide path to confirm exactly what it tears down. The user ends up on a half-disabled page showing a team that is not the active one.

Calling ShowTeam(prevTeamIndex) probably handles both the local team and the displayed or selected index, which is better than patching selectedTeamIndex by hand. After that I re-add OnSubmitTeamName, call SetSelected(true) on tabSortCharacters[0], and restart "UpdateRoutine" by name so it matches how it is presumably stopped. If the hide path already adds the delegate elsewhere, adding it again could register it twice, so I need to check that. A test should fail the request and confirm the previous team is shown, that a second hide sends nothing, and that submitting a team name works.